The sensor simulator names the same two axes differently depending on where you look. The measurement code calls them pivot and tilt, the motion code uses short H/V names plus a combined H-and-V value, and axis states have several names for "moving" and "stopped". This makes the simulator hard to read and easy to get wrong, because a reader can't tell whether pivot is H or tilt is V. I want one consistent set of axis and axis-state names across the simulator, with every existing measurement still reading the same physical axis as before.

The measurement methods in this file are MeasureAngle, MeasureRawAngle, both MeasurePolar overrides and MeasureRawDistance. Each one reads the horizontal direction into hz through SensorData.AxisData(EPositionAxis.Pivot).Angle and the vertical direction into v through AxisData(EPositionAxis.Tilt).Angle. The positioning and velocity-change commands use EPositionAxis.H, V and H_and_V, and the axis states use EAxisState.AXST_ROTATE, Continous, AXST_ON_TARGET and Stop. So one concept has two vocabularies. I'm collapsing them into Horizontal, Vertical and Both for axes, and Moving and Stopped for states. Once the old enum members go, every caller has to move over or it won't compile. That is why this file needs updating even though its logic doesn't change.

I'm picking Horizontal and Vertical rather than keeping Pivot/Tilt or H/V. The local variables here are already called hz and v, so the new names match what the code already means, and they are clearer than single letters. I keep the mapping strict: Pivot becomes Horizontal and Tilt becomes Vertical everywhere in this file. A swap would still compile but would silently exchange the horizontal and vertical angles in every measurement, so that is the one real risk to watch. The face-change command elsewhere keeps local names like pivotOldAngle but reads them from Horizontal. That is consistent with the same mapping. Renaming those locals is optional.

The rest of the change follows the same rename. The face-change command, the positioning commands and the velocity-change command need their axis keys and state values updated. In the positioning command, the VAngle assignment in the error branch also becomes _VAngle. Whether the enum definitions themselves drop the old members, or keep them for a while, still needs a look, as does any other code that switches on these enums or stores them as dictionary keys. Mixing old and new keys in one dictionary would quietly miss entries.

For tests, I want the horizontal axis angle set to a value clearly different from the vertical one. Then I check that MeasureAngle, MeasureRawAngle and MeasurePolar report hz from the horizontal axis and v from the vertical axis. A second check should confirm that a move on Both puts both axes into Moving and, without the event interface, into Stopped afterwards.